The movement script's Update and OnTriggerEnter are hard to read because boolean flags are compared against throwaway local variables that are always true, such as `entered` and `backpack_autopick`. The spawned spear is also checked through an explicit bool cast. A reader has to trace each local back to its declaration just to confirm that the test is simply "is this flag set." I want these checks written as plain boolean tests. The script should behave exactly as it does today: warming while walking, spear charge and throw, and backpack pickup limits. Only the readability should change.

In Update, the local `entered` is set to true on the first line and never reassigned. It is then used in comparisons like `backpack.on == entered`, `can_move == entered`, `throwing == entered` and `throwing_now == entered`. OnTriggerEnter does the same with `backpack_autopick = true` in `backpack.on == backpack_autopick`. Comparing a bool to a constant true is the same as testing the bool itself. The locals add nothing, and they make the code look as if it depends on some state that could vary. The names are unclear. "autopick" in particular suggests a setting that doesn't exist. The spawned spear is also tested with `(bool) spear_spawner`, where the cast is spelled out for no clear reason.

My plan is to delete both locals and test the flags directly, as `if ( backpack.on )`, `( can_move )`, `( throwing )` and `( throwing_now )`. The alternative the code hints at is renaming the locals or turning them into constants. That would keep an extra indirection whose only value is true, so I prefer removing them. For the spear, I'll write `if ( spear_spawner )` and rely on the same implicit conversion the cast already used. The `as GameObject` result can be null if the prefab isn't a GameObject, and that null still converts to false, so the guard around `Physics.IgnoreCollision` works the same way. The nested duplicate `if ( backpack.on )` inside the walking block is redundant, but I'm leaving its structure alone so this stays a readability-only change.

There are a few edge cases to check. `backpack.on` must really be a bool for the direct test to compile and mean the same thing. It is already compared with `!backpack.on` elsewhere in this file, which strongly suggests it is. The same reasoning applies to `can_move`, `throwing` and `throwing_now`, since they are assigned true and false in these lines. I also need to make sure nothing else in either method reads `entered` or `backpack_autopick` after I remove them. I believe they appear only in the comparisons I'm rewriting, but I'll check the full methods.

No other behaviour should move. The warmth formula, the stab_range comparison, the throw_timer countdown and the 4-pickup caps are all untouched. A test should confirm that behaviour is unchanged. Warmth should rise only while a movement key is held with backpack.on set. A release after a charge above stab_range should start a throw, and a shorter one should cancel and restore can_move. The spear should spawn once throw_timer drops below zero. Pickups should be unlimited with the backpack on and capped without it.